On the building information page, a user can open and fill the form with any building's details, or delete any building, just by giving its ID. This works even when the building belongs to another institution (Kurum). Users should only be able to see and delete buildings of their own institution.

Right now the form-filling routine gets the record with _binaDAL.getByID(ID) and convertToEntity. It then copies BinaAciklamasi, BinaDurumu, BinaMulkiyeti and the other fields into the controls. Nothing checks who owns the record. The delete routine only checks that ID is not blank, then calls _binaDAL.delete(ID) and redirectPage(). So the ID alone decides what a user can view or remove. I could add a KurumID filter inside BinaDAL, but other callers probably depend on getByID and delete as they are. Keeping the check on this page limits what is affected.

In both routines I'll load the Bina and compare _bina.KurumID with CurrentUser.KurumID. I'll use object.Equals so null or nullable values compare cleanly. On a mismatch the routine just returns. The form stays empty, and for delete nothing is removed and no redirect happens. Delete now has to load the entity first. What convertToEntity does when getByID finds nothing still needs a look. Tests should check that a foreign ID leaves the form empty and the row in place, and that the user's own buildings still load and delete normally.